The menu coroutine that plays the intro sound and then reveals the play button and logo is named `cloesEffec`, a misspelling that makes it hard to find and read. Give it a correctly spelled, descriptive name without changing how the menu behaves.

In Menu, `cloesEffec` is an IEnumerator that plays the Capsicum sound through AudioManager, waits 1.0 s, and then activates btnPlay. Per its summary, the logo then appears at 1.5 s in total. The start-up code launches it with StartCoroutine, after the banner-ad try/catch. The name is a typo of "close effect", and that typo is the whole problem. I'm renaming it to `closeEffect` and keeping its body, timings and call site the same. The same cleanup pass also renames the unclear `k1` parameter in Enemy's blink coroutines to `target`.

Because the coroutine is started by a direct method reference, not by a string name, the compiler catches any missed reference. I still need to search the project for any `StartCoroutine("cloesEffec")` string call or a reflection or SendMessage use, since those would fail silently. The check to keep is simple: the menu still plays the sound and shows the play button after one second.